The tab and CG-image code on the story screens is hard to read because its names don't say what they hold. The tab index fields are spelled "TAP" when they mean tab. In the CG image fetch, the current episode and story IDs sit in variables called endingId and lineId. The main-story last-read line is also called endingId, next to "low…" prefixed ending line IDs. A reader can easily pass the wrong value to the MainStory requests, and the subclass screen inherits the same names. Please make the names match what they hold, with no change in behaviour.

ScreenC2C3Script keeps two protected int fields, STORIES_TAP and CG_IMAGES_TAP, set to 1 and 2. Their comments say they must match the index of children in the Tabs component. ActiveTabs compares its index argument against them to swap the story and CG tab sprites and toggle the two content panels. Show, ResetViews, OnStoryTabClicked and OnCGImagesTabClicked all pass one of them. "TAP" is a misspelling of "tab", and it makes the fields read like touch events rather than tab positions.

GetCGImages is the more serious problem. It reads UserData.instance.currentEpisodeId into a local called endingId and currentStoryId into lineId. When isReadingMainStoryAgain is set, it overrides them with Constants.MAX_EPISODE and Constants.MAX_STORY_IN_EPISODE. Then it passes them to MainStory.instance.GetCGImages. The values are an episode and a story, not an ending and a line. GetCGImagesByLine has a similar problem. It puts lastReadedMainStoryLineId in a variable also named endingId and sets it to -1 when the main story is being reread. Its two ending line IDs carry a "low" prefix that appears nowhere in the UserData properties they come from. Having two different meanings for endingId in one class is the likeliest way someone swaps arguments later.

The fix is a pure rename. The tab fields become STORIES_TAB and CG_IMAGES_TAB. The GetCGImages locals become episodeId and storyId. The GetCGImagesByLine locals become mainStoryLineId, normalEndingLineId and specialEndingLineId, matching the UserData properties. I could also turn the tab fields into consts or an enum, since nothing appears to reassign them. But they are protected instance fields that a subclass reads. Changing their kind is a separate decision, and I want this change to be names only. I also leave the MainStory method signatures and argument order alone. The values go in the same positions as before, so the requests don't change.

ScreenC5C6Script derives from ScreenC2C3Script and uses the tab fields directly. Its ResetViews calls ActiveTabs with the stories tab, and both branches of its CG path call it with the CG tab. Those references must be renamed together or the subclass stops compiling. That file has its own misleading local too. Its GetCGImagesByLine stores GetLastReadedSideStoryLineId in a variable called normalEndingLineId. I'll rename it to lastReadedLineId, which is what the value is and what the nearby comment describes. While doing this pass I'll tidy similar names elsewhere:
- the clone's component variable in EventBannerScript, currently called button;
- the underline builder in ScreenB1e1Script;
- the banner loop variables in ScreenE1Script.

Each of these is also a rename with no behaviour change.

For edge cases, the isReadingMainStoryAgain branches must still override the same values. That means the maximum episode and story in GetCGImages, and -1 for the main-story line in GetCGImagesByLine, with the ending line IDs passed through unchanged. ActiveTabs must keep its if / else-if structure, so an index matching neither field still does nothing. Anything outside these classes that spells the old field names, such as a reflection-based lookup or another subclass, probably doesn't exist. It still needs a project-wide search before I call this done.

Since behaviour should not change, the check mainly confirms equivalence. A test, or a manual pass if none exists, should pin down a few things. Show and ResetViews leave the story tab active with story_tab_on and CG_tab_off sprites. Clicking the CG tab issues the image request and shows the CG panel. The side-story screen still lands on the CG tab whether or not cgImageUrl is empty. The arguments reaching MainStory.GetCGImages and GetCGImagesByLine in the reread case should equal the constants and -1 respectively.